A new header saved from the mask for a customer or supplier gets its blank registry fields filled from the account, but its PI/CF check flag is never computed there. Only the inquiry-driven header creation sets it afterwards. The registry-filling rules also exist in two separate places and have already drifted apart. One copy fills only blank fields and does not set the flag; the other overwrites everything and does set it. Every header built from an account should end up with the same registry data and a correct PI/CF flag, whichever path creates it.

Today `DatiAnagrafici` reads the account from `anagra`, restricted to types C and F, with a left join on `tabstat` for the state description. It builds a dictionary of header columns and writes each value only where the header column is still blank. It returns False when the account is not a customer or supplier, and the save path uses that result to refuse a new header. It never touches `spt_picfok`. The inquiry path that builds a header in code patches this by calling the private `PicfOk` right after `IdentificativoCF`. The save path for a row in the Added state does not, so a header typed in by the user reaches the database without the flag.

Elsewhere in the class, `CompilaAnagraficaTestata` does the same mapping from an ANAGRA or ANASTO row. It always overwrites, also sets `spt_conto`, computes `spt_picfok` inline, and looks up `xx_desstat` with a scalar query instead of a join. A third spot, probably the bulk loader, computes the flag inline once more. So there are two mappings and three copies of the PI/CF expression, and the blank-only behaviour and the flag never meet.

I want one mapping. `CompilaAnagraficaTestata` gains an optional switch that restricts writing to blank fields. It defaults to False, so its existing callers keep overwriting. It also always sets `spt_picfok` last, from whatever `spt_pariva` and `spt_codfis` the header holds once filling is done. That ordering matters in blank-only mode. If the user typed a VAT number and the account supplied the fiscal code, the flag should reflect that mix, not just the account's values. `PicfOk` moves next to it as a Protected function, so the inline expression in the loader can call it too.

In this file the account lookup becomes `AnagraficaConto`. It keeps the C/F filter and the False return, so the save check's message and behaviour stay as they are, and it hands the row to the shared routine in blank-only mode. The join on `tabstat` goes away because the shared routine fetches the description itself. The separate `PicfOk` call in the inquiry builder becomes redundant and goes too.

The edge cases come from the shared routine's blank test. It now also treats the string "0" as blank. That matters because `spt_conto` is in the mapping: a header whose account is already set keeps it, while a zero gets replaced. The same applies to numeric-looking fields the user left at zero. `xx_desstat` now comes from a scalar that returns nothing when the state code has no row. I need to check that `NTSCStr` turns that into an empty string, as the old `IFNULL` guaranteed. `spt_ragsoc` still goes empty for a 16-character fiscal code, which is unchanged.

A test should cover a new header saved with only the account and a user-typed VAT number. It should check that blank fields come from the account, the typed VAT number survives, and `spt_picfok` is "S" or "N" according to the combined values. A second case: a non-customer account still blocks the save with the same message. A third: the inquiry-built header still gets the flag once the explicit call is gone. A last case: an unknown state code leaves `xx_desstat` empty.